Several number boxes in the flowchart editor treat typed values badly. A motor interval of 2.3 seconds is refused even though it is a whole tenth. Light and other times above 31.75 seconds are refused although the slider goes to 63.75. A time that is not a quarter second, such as 1.3, stays in the box while the slider keeps its old value, so the screen shows something that is not stored. Drawing an if block's second branch cannot be undone, unlike the main connection. Drawing graphics and the parameter dialog are also never released. All of these should behave consistently.

The two leave handlers for the time and interval boxes parse the text as a double and multiply by 100. Then they use Math.Floor to check that the result is a whole number of hundredths. In binary floating point, 2.3 times 100 is not exactly 230. It lands just below, so the floor check fails and the input goes to the not-whole branch. That is why perfectly valid entries are refused. Switching the parse and the temporary to decimal keeps typed hundredths exact. Rounding before the check would also work, but it would hide inputs like 2.301 that should be refused. Decimal keeps the existing floor-and-modulo logic meaningful without changing its shape. Math.Floor and the modulo both work on decimal, and the cast to int only runs after the value is known to be a multiple of 25 or 10.

The time handler also caps the step count at 127, which is 31.75 seconds. The slider it feeds runs to 255 steps, so the text box refuses values the slider itself can show. I'm raising the bound to 255 so the box accepts the slider's full range of 0.25 to 63.75 seconds. I'll update the comment to say so.

Both handlers have a silent hole. When the value is a whole number of hundredths but fails the step check (not a multiple of 25, or of 10 for the interval), nothing happens. The box keeps the typed text and the slider keeps the old value. I'm adding an else branch that writes the slider's current value back, as the out-of-range case already does. Typing 1.3 into a time box whose slider is at 1 should then show 0.25. The parameter dialog in the other file has its own copies of these handlers and needs the same three fixes. Its subroutine slider should also react to ValueChanged and not only Scroll, so that a typed number shows the right name.

For the second branch of an if block, the connection code writes Next_No2 and clears the Before of the old target when a branch is redrawn. It records nothing for undo. I'll add an undo record tagged "4=" with the block's full state: routine, number, name, position, Before_No, Next_No, Next_No2 and Para. I'll follow it with UndoList_Adjust, which is probably the same record the main connection writes, though I should confirm the format matches what the undo reader parses. It has to come after the "start" break, so a refused drop records nothing. It also has to come before the old Next_No2 target is touched, so the saved state is the pre-edit one.

Two small leaks go along with this. The Graphics object used to draw a block's label is never disposed, and the parameter dialog Fp is not disposed after its result is read. I'm disposing g after drawing and Fp once Para_Result has been used. A decimal value too large for int makes the cast throw, so I need to check that the catch in these handlers also puts the slider's value back.

Tests should pin down three things. An interval of 2.3 must store 23, which shows up as "0,23,…" in Para. A time of 1.3 must leave the box showing the slider's value. A time of 63.75 must be accepted while 64 is not. An undo test for a redrawn second branch would also be worthwhile, restoring the old Next_No2.